The generated game-field node struct `Templates_NpcCommon_CurrentTargetPosition` doesn't build as a usable vector node. Its partial has only `Z`, relying on a `_p` member declared nowhere in that struct. It also pulls in namespaces that no longer resolve. The NPC target position should expose x, y and z paths like the other vector groups do.

Right now the partial struct `Templates_NpcCommon_CurrentTargetPosition` defines only `Z`, which reads a `_p` field. That field comes from nowhere: the struct has no constructor taking a path, no `Path`, and no `X` or `Y`. Callers can't create the node or reach two of its three components. The file also imports `Kiln.Content.ContentValue` and `Kiln.TypedFields` statically. Related files are moving `Field` to the `Kiln` namespace and dropping `Kiln.Typing`, `Kiln.Api` and `Kiln.Content` usings, so these imports probably no longer resolve and should go.

I'll give the struct the same layout its neighbours use: a private `_p`, a constructor taking the path, `Path`, a `ToString` that returns the path, and `Field<float>` accessors for `.x` and `.y` on the "templates" table. I'm keeping it inside this partial instead of a second partial file so that `_p` is declared exactly once. Any other partial of this struct still needs checking for a duplicate `_p`. A test should build the node from a path and check that `X`, `Y` and `Z` produce that path plus ".x", ".y" and ".z".